The customer and monitor factory methods in the chat code are hard to read and review. Locals have names like `t`, `c`, `num1`, `num2` and `isReferred2` that say nothing about what they hold. There are also leftovers such as an unused string in the hex-to-colour helper and temporaries that exist only to be returned. Please tidy these methods so each value's meaning is clear from its name, and drop the clutter. This makes the tier, colour, referral and level logic easier to check. The behaviour and the output for every input must stay exactly as they are.

Each `CreateCustomer` overload and each `CreateMonitor` overload follows the same pattern. It picks a tier string into `t` and a font colour into `c`, then assigns them to `Type` and `FontColor`, and the customer and group-chat payload overloads also assign the tier to `UserType`. The payload overloads also turn `data.Status` and `data.Level` into `num1` and `num2` with `Convert.ToInt32`, encode them into the `lvl` string, and work out two flags called `isReferred2` and `isConverted`. `isReferred2` sits next to a parameter named `isReferred` that means something else: that parameter gates whether the payload's referral data is used at all. That is easy to misread. `HexToColor` builds a `pound` string it never uses. `HexToColor` and the time-remaining formatter also store their result in a local only to return it on the next line.

The problem is readability, not correctness. Short names make a reviewer trace every branch to learn what a variable means. `num1` is worse than that, because it changes meaning partway through: it starts as the status and then becomes the status minus one for the level prefix. Calling it `status` at least ties it to `data.Status`, and the existing comments explain the minus one. I am choosing `tier` and `color` for the type and colour strings, `referred` and `converted` for the flags, and `status` and `level` for the numbers. The flag names now differ clearly from the `isReferred` parameter.

I am keeping the branching as it is rather than merging the repeated blocks into a shared helper. The overloads take different payload types, and they differ in small ways. The show overload picks its tier from `FontColor`, not `CustomerType`. The first payload overload has a `level != 100` guard in its status-10 branch, which the group and show overloads lack. Merging them would mean deciding those differences, and that is a change in behaviour, not a rename. The same holds for the show overload's second `FontColor == "FFFFFF"` check, and for the `level == 100` arms in the group and show overloads that an earlier `level >= 10` arm already catches. I leave those alone here and note them for a separate look.

The edge cases are about keeping things equal, not adding anything. Removing extra parentheses around conditions such as `(level >= 10)` must not change precedence. I also must not touch the mix of `&` and `&&` in the Status and Level null checks, since with `&` both sides are always evaluated. Renaming `num1` to `status` inside a block must not shadow anything that later code uses. It is a local, declared at method level in the first payload overload and in a nested block in the group and show overloads, and `data.Status` is always reached through `data`, so there is no clash. In `HexToColor` the parameter is already named `color`. It still reads from index 1, so it expects a leading character, probably '#', and dropping `pound` leaves that alone.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the public signatures of the factories and of the private `HexToColor` stay the same. Callers that pass `isReferred` by name are unaffected.

Tests should fix the current outputs so the rename can be shown to change nothing. They should cover these cases. Type codes "7", "6", "8" and others map to vip, premium, guest and basic with their fixed colours in the argument overload. The level encoding gives "42" for status 1 with level 42, "207" for status 3 with level 7, "215" for status 3 with level 15, and "905", "912" and "1000" for status 10 with levels 5, 12 and 100 in the first payload overload. Referred and converted resolve as before when `isReferred` is true, and both stay false when it is false. The time format gives "02:05" for 125 seconds and "12:34" for 754 seconds. `HexToColor` returns the same string for a given input.